On the water-and-fertilizer machine's control management page, a six-way temperature/humidity sensor shows no readings at all: its row shows only the device itself, not its twelve values. On top of that, the values the page loads for it from the fourth channel onward land in the wrong slots, and the last one is dropped. Each of the six channels should show its own temperature and humidity together, such as "7℃ / 8%", so users can read every channel correctly.

Today LoadSixTempDampTemplate builds a bare device row with no value labels, so nothing of the sensor's readings reaches the screen. The code that maps the twelve points also has an off-by-one error. points[7] is written into PointId7/Value7, which overwrites points[6], and each later point goes one slot too low, so slot 12 is never filled. Adding labels alone would therefore show wrong pairs from the fourth channel on. I shift points[7] through points[11] into slots 8 to 12. Then I give the six-way template one small green label per channel, bound to FullValue3, FullValueTwoData and the matching properties up to FullValueSixData. I still need to check how those properties build their "temp℃ / hum%" text from the value and unit slots. A fully custom cell is another option, but reusing CreateDeviceRow keeps this row consistent with the other sensor templates.

The test adds a device type under machine 14, plus a device of that type. It then adds twelve points that alternate between 温度 (℃) and 湿度 (%), with values 1 to 12. It opens 控制管理 and dumps the sensor's item. It asserts "7℃ / 8%", which pins down the pair where the overwrite began, and "11℃ / 12%", which pins down the last slot that used to stay empty. Cleanup runs in a finally block so the shared store stays clean for the other tests.